The reporting code, this group capacity summary report included, still targets the original MigraDoc document model. The rest of the solution is moving to the MigraDocCore port of the library. Until every report plugin uses the same library, these things cannot line up: the document types that ReportTemplate hands around, the header builders such as BuildStandardGroupReportHeader, and the rendering path. This report should build and return its document through MigraDocCore. Its output should look the same as before: the standard header, then a thin blue centered separator, then the pole summaries.

Today this Report class holds a MigraDoc.DocumentObjectModel.Document. It creates that document, passes it to cPPLMain.BuildStandardGroupReportHeader, and adds a blank paragraph with a blue top border 0.025 inch wide, centered, to separate the header from the pole summaries. GetReport overrides the base ReportTemplate method and returns that document. Other files are being switched to MigraDocCore at the same time: the load case comparison, the clearance rules report, notes, and the schematic view. The header builders and the base class's GetReport signature are therefore probably moving to MigraDocCore types too. If this file stays on MigraDoc, the override no longer matches and the document passed to the header builder is the wrong type, so it would not compile.

The change is a straight namespace swap. I update the using directive, the field type, the construction, the fully qualified Paragraph, Colors and ParagraphAlignment references, and the GetReport return type. Unit and UnitType come in through the using directive, so they follow it without edits. I'm keeping the fully qualified names rather than shortening them, because that keeps the edit mechanical and matches how the sibling files are being handled. A shim or alias that keeps both libraries referenced would only put off the mismatch at the ReportTemplate boundary.

I still need to check that PPLMain's BuildStandardGroupReportHeader really takes a MigraDocCore document. I also need to confirm that the package reference for the project that holds this report is switched and that no MigraDoc reference is left in it. The body of AddPole probably uses more MigraDoc types and may need the same swap. A useful test would build a group report with at least one pole, check that GetReport returns a MigraDocCore Document, and render it through the MigraDocCore pipeline, confirming the blue separator paragraph is still present.